Several client test classes each carry their own copy of the same helpers. Each finds a button by its text, waits until it is enabled, then clicks it, and each reaches for the shared app state through the service container. The copies have drifted: they match button text differently and wait for different lengths of time. One shared guide id also lives inside a single test class. I want these helpers to live once, in the common test base, so every test presses buttons and reads app state the same way.

In this class, `Button` picks the first button whose text contains the given string. `SendWhenComplete` waits until the "Send message" button loses its `disabled` attribute, using the default wait, and then clicks it. The concierge chat tests have their own `Press` and `Button`, which match the trimmed text exactly and ignore case. The country club test builds a local `Send` that compares `TextContent` with `==`. These near-copies disagree on matching and timing, so a flaky dialog may pass in one class and fail in another.

I'll move `Press` and `Button` into `ClientTest` as protected static generic helpers. They will use the exact, trimmed, case-insensitive match and a ten-second wait. The click itself will run through `cut.InvokeAsync`, so it happens on the renderer's dispatcher while the page may still be rendering. I prefer the exact match to this class's `Contains`, because `Contains` could pick a different button whose label merely includes the text. "Send message" should still match exactly once it is trimmed. This class then calls `Press(dialogs, "Send message")` and drops its own helpers and the `AngleSharp.Dom` using. In the same spirit, `ClientTest` gains an `AppData` property, and `PinGuideId` moves up beside `OpenGuideId`. The country club and concierge tests then lose their local accessors and usings.

The booking test calls `AnswerBrowser()` before it navigates. That call looks unneeded for a test that renders the router directly, so I'll drop it. Running the booking test afterwards will show whether the fingerprint answer matters there. The existing assertions on the outbox messages stay as the check that the shared `Press` really sends. What they must pin down is that the click lands only after the button is enabled.